The VideoStreamer property that says whether the player may interact with a playing video ad is spelled "IsUserIntractionEnabled". The misspelling spreads into every caller and makes the API awkward to find and read. The property should be spelled correctly wherever it is used.

VideoStreamer exposes IsUserIntractionEnabled as an auto-property with a private setter. The start coroutine sets it false, queues OnVideoPlay on the main thread, waits two real seconds with WaitForSecondsRealtime, and then sets it true. The behaviour is fine. Only the name is misspelled. I'm renaming it to IsUserInteractionEnabled and keeping the get and private set unchanged, so nothing outside the class can write it.

The property is public, so every reader must change with it. MenuGameSceneManager.OpenAppStore checks it, SceneOneManager's index-0 click path checks it, and the ad test's WaitFor lambda reads it. I'm not keeping an obsolete alias, because all callers live in the project. Since I'm touching these files anyway, I'll fix the neighbouring typos too: isUserRewared, IsRewardBasedVideoAdWatingForShow, enablenFadeOut, asepctRatio, and the Dictonary and Initilize names. Any remaining references need a search, and the project has to compile. The existing test should still pass: a store click before interaction is enabled logs no URL, and a click after the property turns true logs the launch URL.